When saving a notepad text file fails, the editor still marks the text as saved. The user loses their edits without being asked again on leaving. Separately, disposing a playback control that was never initialized throws. A failed save should leave the text unsaved, and that disposal should not throw.

Today the save path calls FileExplorerService.WriteToFile and then clears IsNotePadTextDirty no matter what. WriteToFile catches its own exception, logs it, shows a toast and returns nothing, so the caller cannot tell that the write failed. I want WriteToFile to return a bool, true after the folder-updated notification and false in the catch. The caller then returns early on false and keeps the dirty flag set, so the text is offered again on leaving. The toast stays inside WriteToFile, which means the caller has nothing else to report. I need to check any other callers of WriteToFile, since its signature changes.

MediaPlaybackControl.Dispose calls seekbar.SetOnSeekBarChangeListener without a null check. Its own comment admits this throws if Initialize never ran. The method also runs all cleanup even on the finalizer path. I'll null-conditional the seekbar call and put the managed cleanup under if (disposing), leaving base.Dispose outside that block.

For tests, I'll replace notes.txt with a directory so the write fails, tap Save, and assert that Save is still shown. Separately, I'll construct a bare MediaPlaybackControl and dispose it, and that call must not throw.